Rename the members of the shared `OrderType` enum to the short codes used elsewhere: `LMT`, `MKT`, `LAST`, `CPT` and `OVER`. These names are what callers must now write. The condition-order grid's "委托价" column still needs to show "指定价：" followed by the price for limit orders, and the type description for every other order type.

In this grid row builder, the "委托价" cell checks whether `data.OrderType` equals `OrderType.Limit`. If it does, it formats "指定价：" with `data.OrderPrice`. Otherwise it asks `Flight.Base.CondiOrderData.GetOrderType` for a description. The enum is being renamed to `LMT`, `MKT`, `LAST`, `CPT` and `OVER`. Once that happens, the `Limit` reference no longer compiles, so the only change here is to compare against `OrderType.LMT`. I keep the behaviour the same and don't touch the formatting or the other columns.

The rename reaches many places. These include the TradeCore `GetOrderType` string mappings, `SmartTradeControlHelper`'s index switch, the BusinessModule order builders and the DiyArbitrage defaults, and each needs the same one-for-one substitution. The mapping has to stay exact: Limit becomes LMT, Market becomes MKT, Latest becomes LAST, Counter becomes CPT and Advance becomes OVER. Serialized or persisted enum names could break, so they probably still need a look. The existing conversion tests should keep passing once they use `LMT`. A test of this row should check that a limit order shows the specified price and a non-limit order falls back to the description.